The physics experiment descriptions still use leftover enum member names that say nothing about the level. Examples are HatesElectronics2, UseSwitches2, DematerializedChicken2 and PhysicsToken, and they don't match the clips they register ("physics_extracareful", "physics_nohelp", "physics_scientist", tokens). The EExperiment enum is being renamed across all campaigns to descriptive names. The physics block should follow, so that each entry's name matches its experiment and the project compiles against the renamed enum.

Right now the physics description block registers four entries under names that no longer fit the content. PhysicsToken is the token collection level, paired with QuickReplace("tokens", "token_item", "PhysicsToken") and a count objective of 15. HatesElectronics2 registers the "physics_extracareful" clip, UseSwitches2 the "physics_nohelp" clip, and DematerializedChicken2 the "physics_scientist" clip. The "2" suffixes look like copies from another campaign, and they make entries hard to find. The EExperiment enum is getting descriptive names everywhere. Cemetery, dojo and challenge entries are changing the same way, so the old identifiers will stop compiling here. I'm renaming them to PhysicsCollectTokens, PhysicsExtraCareful, CanChickenMakeItOnItsOwn and Escape, chosen to match the clip each one registers.

I'm only touching the enum identifiers. Scores, thresholds, clips and goals stay exactly as they are, and the "PhysicsToken" string for the objective and item replacement stays too. That string is an objective key, not the enum name, and changing it would probably break the level's scoreboard. Whatever references these enum values elsewhere still needs a look: the per-experiment constant factories, scene or level lookups, and anything that persists progress by enum name or integer. If saves use names, the rename may need a migration. A test should check that every EExperiment value used in a campaign has exactly one registered description. It should also check that the physics entries keep their old point values and clips.